The fade manager's private field holding the target GameObject is misspelled "m_gameObejct". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the fade-in and fade-out behavior must not change.

In dhFadeManager, the private field m_gameObejct caches the GameObject to show. Both the fade-in and fade-out paths use it the same way. If the field is null, they fall back to this.gameObject. Then they call SetActive(true), stop the "Fade" coroutine and start it again. The only problem is the transposed letters in the name. Anyone searching for m_gameObject misses it, and it reads like a mistake. I rename it to m_gameObject and update every reference, which is the null checks, the fallback assignments and the SetActive calls in both methods.

The field is private and not marked for serialization. A rename probably doesn't affect scene or prefab data, but I still need to check whether anything assigns it through reflection or string lookup. The coroutine names are still strings, and I leave them alone. No logic changes, so there is nothing new to test beyond confirming the class compiles and that fading still activates the object and runs Fade.